Several things break when running the profile viewer. The avatar is set from the background loader thread, which fails under cross-thread checks. A game whose achievement list comes back empty crashes the summary with a division by zero instead of counting as "no achievements". The ranking panel pairs each game name with another game's playtime, and playtimes over 32767 minutes overflow. The pause button throws when the worker isn't running or suspended. The XML test button reports "OK" even after a failure and can crash while reporting the error. All of these should behave correctly.

The profile loader runs on a worker thread. It already sends the name label through label_fullfil, but it assigns pbProfile.ImageLocation directly. That touches a control from a thread that doesn't own it, and it fails as soon as CheckForIllegalCrossThreadCalls is on. I'll route the assignment through pbProfile.Invoke with the URL as an argument, so the XML is still read on the worker and only the property set runs on the UI thread. A test should turn the cross-thread check on around Show and expect the profile to load.

In the per-game loop, a result of "0;0" gets past the "osiągnięcia nieobsługiwane" check. The percentage line then divides by an achiev_total of 0 and throws DivideByZeroException, which the existing comment even admits. Guarding the division alone would still count the game in the totals as a 0/0 game. It is cleaner to treat a total of "0" the same as the unsupported text, so I'll add split_achievments[1] != "0" to the condition and drop the stale remark from the comment. The stub needs a way to send an empty array rather than null. A test should then see the row read "no achievements", the 100% count stay at 0, and the overall label still read 0/0 (0%).

The ranking panel builds sortedView ordered by achiev_percentage DESC and takes names from it, but playtime_forever is read from dtGames.Rows[i] in raw order. So whenever the sort changes the order, labels pair the wrong game with the wrong time. That playtime is also pushed through Convert.ToInt16, so anything above 32767 minutes overflows. I'll read both values from sortedView[i] and use Convert.ToInt32, and drop the comment that described the mismatch. A good test has two games where the sort flips the order and one of them has 40000 minutes. The expected text is "40000 minut (666 godzin)" next to its own name, after the fully completed game.

The pause/resume handler calls Suspend when the ThreadState is Running and Resume in every other case. The thread may be unstarted or already finished, and then Resume throws. Matching only the Suspended flag for Resume keeps the toggle working and makes any other state a no-op. The simplest check is a test that presses the button before the loader has run and expects no exception. A full suspend-and-resume run would be timing-dependent.

In the XML download test handler, MessageBox.Show("OK") runs after the try/catch, so a failed download still shows "OK". The catch also shows ex.InnerException.ToString(), which throws a NullReferenceException when a WebException has no inner exception. I'll move "OK" into the try after LoadXml and show ex.ToString() in the catch. The catch still only handles WebException, so a malformed XML response would still escape. That probably deserves a later look, but it isn't part of this task.